Several page code-behind files have grown hard to read: there are opaque local names like "gh", a statement repeated twice in a row, and casts that add nothing. We want clearer, tidier code that behaves exactly as it does today, so later changes are easier.

In ActualizarInterfaz the first statement sets barra.IsVisible = true, and the very next line sets it again, which is pure noise. Further down, the result of DatosBBDD.LeerEPGAhora() lands in a list called gh, which says nothing about its contents. I want to name it epgAhora so the loop that matches each item's NombreCanal against the EPG field of auxPre reads naturally. In TapGestureRecognizer_Tapped_1, App.main is cast to FlyoutPage before IsPresented is toggled. If App.main is already declared as a FlyoutPage, the cast is redundant and can go. I still need to confirm that declaration, because otherwise the call won't compile.

None of this should change behaviour, so there is no new logic to test. Building the project and checking that the menu tap still opens and closes the flyout is enough. The same kind of renaming and cast removal belongs in the sibling pages too.